The AKUZ entity class that carries the department info for a hospital patient route exposes only its identifier, `HospPatientrouteDepartinfoID`. Code that works with it cannot reach the related reference records through typed properties: the three EHR Russian reference entities it links to, or the position (`POST`) record. It has to go through the generic `Fields` collection by string name and cast the result by hand. I want this class to offer the same typed navigation properties and step identifiers that the other recently extended AKUZ entities get. That keeps callers consistent and checked at compile time.

Today the class declares one attribute name constant, `aHospPatientrouteDepartinfoID`. It has a single `GuidField` accessor for it and the matching static `StepString`. Nothing in the class names the parent references, so any code that needs the linked EHR reference values or the `POST` record does untyped lookups against `Fields`. The sibling entities being extended alongside it all follow the same convention. A `p`-prefixed constant holds the field name, a typed property casts `Fields[...].Value` on get and assigns it on set, and a `sip`-prefixed `StepString` is built from the constant. I follow that convention exactly rather than adding helper methods, so the generated-style layout stays uniform across entities.

The references for this class are `EHR.Entities.EHR_RUS_BR9AP1S2QB`, `EHR_RUS_FNJC2AVCAP`, `EHR_RUS_RL682` and `POST`. The EHR types are fully qualified because they live in another namespace, while `POST` is used unqualified as the sibling classes do. This class gets no `LpuMain` and no child lists, unlike some of its siblings. The string values have to match the field names registered in the object description exactly. If they don't, the getters probably fail at runtime on the indexer. That object description still needs a look to confirm these four parent fields are declared there under the same names.

The getters cast directly, so an unset reference comes back as null rather than throwing, assuming `Value` is null in that case. A test should pin down three things. Each constant resolves to a field in `Fields`. Setting and then getting each property round-trips the same instance. Each `sip` step string carries the expected name.